The connection-option parser has several misspelled or misleading names. The regex group for the source port is spelled "SrdPort", and a comment exists only to warn that the lookup must repeat that typo. The flow-control flag is named as "flaw". The parsed UDP option is stored in a variable called isTCP even though true means UDP. The public string-source parameter of GetConnectOption is spelled bstrSorce. I want these names to say what they mean so the code is easier to read and less likely to be broken by a later fix of just one spelling. Parsing behaviour must not change.

The Ethernet pattern STR_REGEX_ETH captures destination address and port, then an optional source address and source port. The source-port group is named "SrdPort", and further down the parser reads match.Groups["SrdPort"]. A comment near the port parsing says group names must match the pattern text exactly, "including SrdPort". This works only because the same typo appears in both places. Anyone who fixes the spelling in one place alone would get an empty group value. The source port would then be silently ignored, with no error.

The other names have the same kind of problem. PARAM_COM_FLAW is the flag set once the flow-control Handshake value is assigned, and "flaw" reads as a defect rather than flow control. In the UDP option branch, Boolean.TryParse writes into isTCP, and the code then does isTCP ? ConnType.UDP : ConnType.TCP. The comment beside it says true selects UDP. The logic is right, but the variable name says the opposite of what it holds. The string overload of GetConnectOption takes bstrSorce, which is a plain misspelling.

I'll rename each one consistently. The regex group becomes SrcPort, and its lookup is renamed together with it so the two always agree. With the typo gone, the warning comment no longer serves a purpose, so I'll delete it. I won't switch the lookup to a group index or a shared constant. Named groups are used throughout this pattern, and keeping them literal matches the rest of the method. The flag becomes PARAM_COM_FLOW, the local becomes isUDP, and the parameter becomes bstrSource. None of these renames changes any value, bit, or branch.

The one visible side effect is the public parameter name. Callers that pass it as a named argument (bstrSorce: ...) will stop compiling, so I still need to search the solution for such call sites. Positional callers are unaffected. PARAM_COM_FLAW is private static, so any other uses are in this file and must be renamed together. Whether it is tested against elsewhere in the file still needs a look.

Tests should pin down the unchanged behaviour. Parsing a string such as tcp or udp with destination address, destination port, source address and source port should fill the source port and set its flag. A string with only the destination address should still parse, leaving the source fields unset. The UDP option with "true" or "True" should give ConnType.UDP, "false" should give ConnType.TCP, and any other value except whitespace-padded forms of these should still throw ArgumentException. A serial spec with a flow digit should still set the flow flag and the Handshake value.